The system-params loader stores the raw contents of SystemParams.xml in a local called `text`. The name says nothing about what the string holds. Rename it so the parsing code reads clearly, keeping behaviour exactly as it is. This is part of a broader naming cleanup across the game logic.

When `mParams` is null, the getter creates a new dictionary. It then builds the path to "/GameRes_HK/Config/SystemParams.xml" under `Application.streamingAssetsPath`, loads it with `AssetManager.LoadTextFromFile` into a local named `text`, and passes that to `XmlParser.Parse` only if it is non-empty. `text` is too generic, and it sits close to XML node APIs where a "text" member could be confused with node content. I'm renaming it to `xmlText` so it is obvious the string is the unparsed document.

The rename touches only the declaration and the two uses in the null-or-empty check and the `Parse` call, so nothing else changes. The empty-file case still yields a null root, and the `root.Children` iteration is untouched. I'm doing the same kind of cleanup elsewhere, for example renaming `str` to `itemPair` in the NeedItem/JinJieItem parsing. No new test is needed beyond confirming the build and that the params still load.